The main window code-behind carries several misspelled or opaque identifiers. There are `calistoPassord`, `isLecacyCalisto`, a local `gridView4` that names no fourth grid, and an out variable `concentarionStr` that holds the gases setting an IEEE condition, not a concentration. A neighbouring diagnostics file has similar names, such as `c2h6_Limit` and `isSecnGasLimitExceeded`, plus a garbled "≤" sign in an enum doc comment. These names make the connection and diagnostic code harder to read and search. I want them spelled correctly and descriptively, with no change in behaviour.

The window keeps connection settings in private fields. `calistoPassord` holds the password typed into `tbPassword` and is passed to `Monitors.CalistoR9Monitor` alongside `calistoUsername`. `isLecacyCalisto` starts true and is flipped by the device-type handler, which also toggles the visibility of `spConnType` and `spCalistoPort`. It decides whether `CalistoLegacyMonitor` or `CalistoR9Monitor` is built, which input fields the apply handler requires, and whether a null read result ends the sample loop at once. None of these uses depends on the spelling, so this is a pure rename.

Neither field has any other meaning tied to its name. I will rename them to `calistoPassword` and `isLegacyCalisto` and update every reference in this file. Those are the field declarations, the connect branch, the validation condition in the apply handler and the assignment from `tbPassword.Password`. They also include the `res == null` check in the read loop and both branches of the device-type switch. Both fields are private, so nothing outside this class should reference them. A project-wide search is still worth a quick look in case a XAML binding or a partial class touches them.

In the localisation routine, the local `gridView4` casts `diagView.View` and relabels columns 0 through 12. The digit suggests a sibling series that does not exist, so `diagGridView` names what it is. I could fold the thirteen identical lines into a loop over `Columns`. However, a loop would relabel every column rather than exactly indices 0 to 12, and that is a behavioural decision I do not want to mix into a rename. I keep the explicit lines and change only the variable name.

Where each sample is classified, `GetIEEE57104Condition` returns a condition type and an out string. That string goes into `IEEEConditionGases`. When it is non-null, it is also formatted into the `{0}` placeholder of the resource text for `IEEEConditionFault`. `concentarionStr` is misspelled and also misleading, since the string lists gases rather than a concentration, so I will call it `conditionGases`. The null check and the fallback branch stay exactly as they are.

The sibling diagnostics code gets matching attention: `c2h6_Limit` becomes `c2h6Limit` and `isSecnGasLimitExceeded` becomes `isSecondaryGasLimitExceeded`. The enum comment that shows mojibake instead of "≤" is corrected. The limit value of 65 and the conditions it appears in stay the same, so the Doernenburg gating is untouched. I also need to save that file in an encoding that keeps the "≤" intact.

No logic changes, so the compiler is the main check. A regression test should confirm the following. Choosing the legacy device type still builds the legacy monitor and requires the port field. Choosing the newer type still requires username and password and stores port 443. A sample with gases above IEEE thresholds still produces the same `IEEEConditionGases` string and formatted fault text. The diagnostics list headers should still show localised text for all thirteen columns.